When NuGet.Pack is given an output directory that ends in a backslash, the backslash escapes the closing quote of the -OutputDirectory argument. NuGet then receives a mangled path. Directories with a trailing separator should work like any other output directory.

Pack currently builds its argument string by wrapping outputDirectory in double quotes as-is. The existing comment already admits that nothing is escaped and that a null outputDirectory becomes an empty quoted argument. Under the usual Windows command-line parsing, an odd run of backslashes right before a quote turns that quote into a literal character. So "C:\out\" stops closing the argument, and the -OutputDirectory value probably runs on or breaks. I only need to double the trailing run of backslashes, which I do with a regex anchored at the end. Backslashes inside the path are left alone, and embedded quotes are still not handled, just as the comment says. I keep the null case explicit with ?? "" so Regex.Replace doesn't throw.

The same trailing-backslash fix is needed for the 7-Zip -o switch, and the svn paths should go through escapeArgument. In the NuGet test, I pass Path.Combine(Root, "out") + "\\" and assert that the package lands where expected.